The prototype classes behind `SwfData` are all called `_p`. The string, color and error prototypes each declare their own nested `_p`. That name says nothing, and stack traces, debugger views and type dumps cannot tell them apart. Each prototype class should carry a descriptive name that says which built-in it backs.

Right now `NewStringPrototype` returns `new _p(...)`, and `_p` is a sealed nested class deriving from `StringObject`. Its constructor calls the base with `objectPrototype` and null, then installs the string methods as non-enumerable but writable. The color and error prototype factories follow the same pattern. Each has its own sealed `_p` inside the partial `SwfData`. Since those are separate nested classes in separate files, a bare `_p` in a trace or inspector is ambiguous.

I'll rename this one to `StringPrototype` and rename the others in step to `SwfColorPrototype` and `SwfErrorPrototype`. That way the name matches the factory method and the base type. The factory's signature and the constructor body stay the same, so behaviour doesn't change. `_p` was only referenced inside its own scope, but I still need to check that nothing else in the project, such as reflection or type-name checks, relies on the literal `_p` before relying on the build. A test could assert that the string prototype's runtime type name is descriptive and that its methods still resolve.